ScreenFade quietly tolerates bad setup. If a scene has no ScreenFade, Play just runs the step without any fade, and a null step is treated as "fade back in". Both hide scene or caller mistakes. These cases should fail visibly instead of degrading silently.

Today Play checks whether _instance is null. If it is, Play invokes onBlack at once and returns, so a scene that forgot its ScreenFade still "works", just without the fade. Inside the coroutine, a null onBlack counts as a request to fade back in. Both branches accept states that should not happen. Every real caller passes a step and expects a fade object in the scene. So I drop the missing-instance fallback and the null-step handling, call onBlack directly, and fade back in only when it returns true. Keeping the fallback and adding a warning would still let broken scenes ship quietly. The same cleanup of defensive null checks is going into other classes.

With this change, a missing instance throws at the _playing check. A null step throws right after the fade-out, which probably leaves the screen black and _playing still set. So any scene or test that relied on the fallback needs a look, and the doc comment has to drop the fallback sentence. A test should check three things: a step returning true fades out, runs, and fades back in; a step returning false leaves the overlay black; and a second Play during a running fade is ignored with the warning.